When the drug use and schooling report in JECRIM is filtered to all genders, the gender line on the printed report should read "*** Todos ***". Today that label is tied to the wrong gender filter value, so the printed filter can misstate what was selected.

The report fills f_relatorio.Genero from a switch on eGenero. Right now it writes "*** Todos ***" for eFiltroGeneroFlag.SemDefinicao. That name reads as "no definition", which sits awkwardly next to the separate Sem_definicao_de_genero case. The "all genders" choice should be matched by its own enum member, so I'll key the Todos label on eFiltroGeneroFlag.Todos. The other option would be to leave the SemDefinicao case and add a new one, but that keeps a confusing alias alive. It would also fail to compile if SemDefinicao no longer exists in the enum, which probably needs a check.

Since eFiltroGeneroFlag is a flags enum, a combined selection that isn't exactly Todos probably falls to the default branch. I need to confirm what that branch prints. Other switches on this enum elsewhere probably need the same rename. While I'm in the file, I'll drop the TALNOBEX.Apolo.Core.Base using, which looks unused here; I'll confirm the file still builds without it. A test should check two things: selecting every gender prints "*** Todos ***", and Sem_definicao_de_genero still gets its own label.